When an asynchronous save or transfer call in the transfer library fails or is cancelled, the error is silently swallowed. Nothing is logged, and the user sees no error status. A failed transfer should instead surface as an error state, so that problems are not invisible.

Right now the completion handlers read e.Result inside a try. If the service call failed or was cancelled, that read throws and the catch block is empty. The counters and progress bar stay untouched, which is fine, but the failure leaves no trace. The same pattern appears in a second handler further down this file and in a sibling file's completion handler. The existing comments even spell out that nothing gets logged.

I want every one of these catches to assign log = Durum.Log(5). That reuses the existing status mechanism and needs no new error path. I keep the counters and progress untouched on failure, since partial results would be misleading. I'll also reword the comments to describe the new behaviour. A test should fake a failed or cancelled completion and check that log ends up in the error status while the counts stay the same.